The UI code around the item containers is full of unnecessary casts. Examples are `itemCell.ToArray() as object[]` before `SetContents`, explicit `ASUIItemBase` casts on `SetPrefab`, and `as SUIItemContainer` on `.container`. They make the code noisy and harder to read. Remove them so calls are written plainly, with no change in behaviour.

In the climbing tower award panel, the reward list from `CommonTools.GetItemCell` is turned into an `ItemCell[]` and then run through `as object[]` before it goes to `mAwardContain.SetContents`. Array covariance already turns an `ItemCell[]` into an `object[]` implicitly, so the `as` never fails and adds nothing. Other callers already pass `items.ToArray()` straight through. The claim button, reposition and title logic do not change.

I'm applying the same cleanup across the other UI files in one sweep. That covers casts to the base class on `SetPrefab`, `(object)null` on `SelfClose`, and `as SUIItemContainer` on `.container`. For that last one I still need to check that `container` is typed in a way that exposes `Reposition`, `Clear`, `GetItem` and `OnItemEvent`. I'm keeping the removal purely mechanical. Overload resolution on `SetContents` is the edge case to check: if an overload taking a more specific array type exists, dropping the cast could change which one is called. The main check is that the project compiles, and an award panel should still fill and lay out its items.